The DataType enumeration still carries TimeNullable, Double, Short, SmallDate and SmallNullableDateTime. Nothing in the model should use them any more, so they are being dropped. The value converter still parses and formats them, and it has to stop. Time values should be written and read back in the ordinary date-time form. Separately, a property serializer is being registered with DataType.Object as its target, so it can carry values of any kind. Today the converter tries to convert values into Object. It should hand such values through untouched.

Right now ToValue converts whenever the value is non-null and the source and target data types differ. It checks IsText(targetDataType) first and otherwise goes through the text-parsing path. On the formatting side, Date, DateNullable and SmallDate get DateFormatText. The UTC types get DateTimeUtcFormatText. Time and TimeNullable get their own TimeFormatText, "HH:mm:ss". Everything else falls to DateTimeFormatText. On the parsing side, empty text yields defaults such as (short)0 for Short and 0.0 for Double. Time and TimeNullable parse with NoCurrentDateDefault and are added to DateTime.MinValue, and Double and Short have their own number parsing.

The enumeration members are going away, so every case label that names them stops compiling. These are SmallDate in both the date format and the date parse, SmallNullableDateTime in the date-time parse, TimeNullable, Double and Short. Once the Time-only format goes, TimeFormatText has no users left, so it goes too. That leaves a choice for Time. I could keep a time-of-day format just for Time. However, the XML serializer now maps Time to "dateTime" and reads "dateTime" back as DateTime, so a time-only text would not match what that side expects. I let Time fall into the default branch when formatting, which writes yyyy-MM-dd'T'HH:mm:ss. When parsing, Time sits with DateTime and DateTimeNullable, using AllowWhiteSpaces and RoundtripKind. The empty-text default for Time is still DateTime.MinValue.

For Object, the natural place is the guard at the top of ToValue. I add the condition that the target is not DataType.Object, so any value passes through as it is. The alternative is a case inside the text or parse branches, but there is no meaningful type to convert into, so skipping the whole block is the honest behaviour. One consequence is that empty text aimed at Object stays an empty string rather than becoming null. The doc comment should say this, so I reword it to state that Object takes any value as it is.

There are edge cases I want to keep in mind. Any stored data that still holds a time as bare "HH:mm:ss" will now go through DateTime.Parse without NoCurrentDateDefault. Such data needs a look, because it would probably no longer come back as a time on DateTime.MinValue. Decimal keeps its 0m empty default and decimal parsing, and it now also takes the "r4" XML name that Double used to have. Integer, IntegerNullable and Enum keep int parsing. The other files carry the rest of the work: the enum members are removed, the XML name map and the ignorable-default checks are remapped, DateTimeUtc gets a DefaultValue, and the inner-text serializer targets Object.

A test should check that a non-null value of any source type converted to Object comes back as the same instance, and that an empty string stays an empty string. It should also check that a Time value formats as the full date-time text and parses back to the same DateTime. The existing Date, DateTimeUtc, Decimal and Integer round trips should stay as they are.